When the calling state reports NotCalling, the state machine treats it as a call having started rather than ended. Any logic that depends on call-ended transitions then misbehaves. NotCalling should count as no active call, exactly like None.

The _callingState updater maps each CallingState value to a StateKind through a lambda. It returns StateKind.CallEnded only when the value equals CallingState.None. Every other value, NotCalling included, falls into StateKind.CallStarted. So when the calling state moves to NotCalling, the machine records a call starting, which is backwards. The cause is that the binary mapping does not account for NotCalling.

The smallest fix is to widen the ended condition so None or NotCalling yields CallEnded. A switch over every enum value would be more explicit. But the lambda is already a two-way split, and only this one value is wrong, so I am keeping its shape. Other CallingState values may also mean "no call". I should check the enum to see whether any other value belongs on the ended side. A test should check that both None and NotCalling produce CallEnded, and that an active calling value still produces CallStarted.